The INI file class does not build: the value escaping and unescaping code calls the character function with a string type suffix, which the compiler rejects. Separately, when a section is being renamed or checked against a new name, the scan for an existing section with that name probably stops one line too early, so a header sitting directly before the current section can be missed. Both need fixing so the class compiles and duplicate section names are caught reliably.

The escaping code parks a doubled backslash, or a single one when writing, as Chr$(0), then swaps newlines and tabs, then turns the Chr(0) back into backslashes. The same sequence appears in three places: reading a single value, writing a value, and building the list of values for a section. In this language Chr returns a Char, and putting the $ string suffix on a function whose return type is not String is a compile error. Plain Chr(0) is what is needed. The Char widens to String, so StringBuilder.Replace still picks its string overload and behaves as before. I leave the Chr(0) parking approach alone: its documented quirk, that a Chr(0) already in stored text reads back as a backslash, stays as it is, and I won't change the stored format here.

The other problem is in the loop that rewinds m_oTextFile to position 0 and reads lines until ReadLinePos reaches m_lSectionPos, testing each line with IsSectionName against szNewSectionName. ReadLinePos is the byte offset just after the last line returned, line break included. The exit check runs right after ReadLine and before the line is examined. If m_lSectionPos marks the start of the current section header, which is probably the case, the line just before it ends exactly at m_lSectionPos. With >= that line is never examined, so an empty section header directly above the current one goes undetected. Using > lets that last preceding line through and still stops before anything past the section start. I should confirm how m_lSectionPos is set to be sure the current header is not now compared against itself. The rest of the condition after IsSectionName may guard against that.

A test should rename a section whose immediate predecessor is an empty header with the target name and expect the clash to be caught. It should also round-trip values containing "C:\new", tabs and CRLF through a write and a read.